Saving high scores can crash the game when the storage device is removed or the write fails, for example when a memory unit is pulled mid-save. A failed save should leave the scores in the in-game table, just unsaved, and play should continue. Storage containers used for loading and saving scores should also always be released, even when an error occurs.

Right now the save routine checks CanSaveOrLoadGame and that scores is non-null. It then opens the "SavedData" container through OpenContainer, creates HIGHSCORES_FILE, writes with a BinaryWriter and finally calls container.Dispose(). Nothing guards this sequence. If the device disappears between the check and the write, OpenContainer or CreateFile throws, the exception escapes the save, and the container is never disposed. The load path also opens a container into a plain local, so any exception there probably leaks it too.

I will wrap the whole save in a try with an empty catch. A lost save is not worth interrupting the player, and the in-memory table still holds the scores. I will make the container a using declaration in both load and save so it is released on every exit path. I will keep the explicit Dispose in the save for the normal path, which means a second dispose when the using scope ends. That is probably harmless, but the container's Dispose still needs a look to confirm it tolerates being called twice. A test should simulate the device going missing during a save and check three things: no exception reaches the caller, the scores stay in the table, and the container is released.